In the colour-range interpolation code, the RGB and HSL branches each assign their result to a throwaway local (`newColor`, `newColor2`) and then return it on the next line. This adds clutter and awkward numbered names. Each branch should return its computed colour directly, with identical behaviour.

Inside the switch on ColorRangeInterpolationMode, the RGB branch clamps each channel to 0..255 and builds the colour with Color.FromArgb(255, valueR, valueG, valueB). It stores that in newColor and returns it. The HSL branch interpolates hue, saturation and value, calls ColorConverter.ColorFromHSV, stores the result in newColor2 and returns it. The locals do nothing. The "2" suffix is there only because both case bodies share one switch scope, so a second newColor would not compile.

I'll return each expression directly. That removes both names and the naming clash. Renaming newColor2 is the obvious alternative, but it keeps a temporary that adds nothing. Behaviour is unchanged: same arguments, same alpha of 255, same HSV conversion, and the stepped-colour fallback after the switch is untouched. Existing interpolation tests should still pass. At most, a test could check that RGB and HSL midpoints stay the same.